The collision handler in LevelObject uses terse local names (`r`, `obj`) for the other object's rigidbody and LevelObject component. Next to `thisRigidbody` and `thisGameObject`, it is hard to tell which side of the collision each refers to. Rename them for clarity without changing behaviour.

In the collision handler I take `collision.gameObject` and `collision.rigidbody`. I read `noise` from the other object's LevelObject when it has one. Then, to decide which side plays the hit sound, I compare `thisRigidbody.velocity.sqrMagnitude` with the other rigidbody's squared speed. The local for the other side is just `r`, and the component is `obj`. Both sit right beside names prefixed with `this`, so the comparison `sqrSpeed <= otherSqrSpeed` takes a second look to confirm which body is which.

I rename them to `otherRigidbody` and `otherLevelObject`, matching the existing `this…`/`other…` pattern already used by `otherSqrSpeed`. This is purely local: both names are method-scoped, so nothing outside the method needs to change. The null checks stay as they are, so behaviour is unchanged when the other collider has no rigidbody or no LevelObject. No new test is needed beyond existing collision-sound behaviour still passing.